Some callers refer to net topology kinds by names that TNetTopology lacks, such as eTopology_Steiner, eTopology_HDaisy and eTopology_StarBurst, so that code does not compile. Those names should resolve: the ones naming existing kinds should mean those kinds, the rest should become new kinds, and existing values stay unchanged.

Today TNetTopology ends at eNetTopology_Starburst, and TNetTopologyConsts.Last points there. The calling code uses two kinds of names. Some, like eTopology_Shortest and eTopology_StarBurst, only rename kinds the enum already has. Others, like horizontal and vertical daisy, Steiner, the two T-junction types and an unknown kind, name kinds the enum does not have. I treat the first group as aliases assigned to the existing members. I add the second group as new members after eNetTopology_Starburst, so they take the next values and no existing value shifts. That keeps anything already stored or passed as the underlying number valid.

Order matters. The aliases carry explicit values, so they go after the new kinds. If they came first, the next implicit member would continue from an alias's value and collide with an existing kind. Last has to move to eTopology_Unknown, or First..Last range checks and loops would skip the new kinds. The aliases do not extend that range. The same pattern applies to the other enums that change alongside this one. A test should pin the unchanged values of the old members, check that each alias equals its target, check that the new kinds are distinct values above Starburst, and check that Last is eTopology_Unknown. Anything that switches over TNetTopology probably needs a look for the new cases.